The value wrapper class names are misleading. The class that holds a double is called ByteValue, and the one that holds a byte is called ByteValue2. This makes the CopyFrom conversions and the tests hard to read and easy to get wrong. Each wrapper should be named after the type it holds.

Right now the class that stores a double is named ByteValue, and the byte holder is ByteValue2. The CopyFrom switches in UInt64Value and the byte holder cast to these names according to their kind. The names don't match the kinds, so every case needs a second look. Some cases also cast to a different type than their kind suggests: UInt32 casts to Int64Value, Char to BoolValue, ValueType to DecimalValue, and Decimal to DecimalValue2. Those are probably the same kind of naming problem, or real mismatches, and both switches need a careful pass.

I'll rename the double holder to DoubleValue and the byte holder to ByteValue. Then every VariantKind case casts to the class with the matching name. A thin alias would keep the confusing names alive, so I'm not doing that. Every reference needs updating: Clone, both switches, and the tests. The tests that build a double source should now use DoubleValue. They should still check that converting 1000.0 to UInt64 works and that a 300.0 double copied into a byte throws OverflowException. They should also check that Raw(300) on the byte holder wraps to 44 while Raw("300") throws.